Two problems show up in the comparison view. First, a table marked SingleRow="false" is treated as a single-row table and skips the key search. Only a parseable true value should do that. Second, the table footer throws when no comparison database is set. It should still show the current database name and leave the B side blank.

Today the attribute check assigns the result of Boolean.TryParse on the SingleRow value to attrOK. That result only says whether the text parsed, not what value it parsed to. So SingleRow="false" sets attrOK to true and isSingleRowTab to false, and the key search after `if (!attrOK)` is skipped. CreateVergleichsDataTable is then left with a null pKeySpalte and reports a missing key, even though the table asked for normal key-based matching. I'm requiring both a successful parse and a true result before attrOK counts. "false" and unparseable text now both fall through to the key lookup, and a missing attribute behaves as before. I also need to adjust the comment above it. A test should cover SingleRow true, false, garbage and absent, and check which ones reach the key search.

In SetTabellenfussInfos, both branches dereference wrapper.dbVergleich.Basename directly. That throws if the comparison database is null, probably before a B database has been chosen. I'll compute the basename once with a null check and fall back to an empty string, then use it in both the HE7intern branch and the plain branch. The rest of the footer text, such as anzeigeModus, is unchanged. A test should call the method with dbVergleich null and expect no exception and a label with an empty B side after the separator.